Some names in the SSO auth store are misleading. The parameter that receives the product certificate info is called `productId` even though it takes a whole `SsoJson`. The private key-serialization properties have names that do not say they hold PEM text. Rename these so future maintainers are not misled.

In `Add`, the second parameter is an `SsoJson` that gets stored as `CertInfo`, yet it is named `productId`, which suggests a plain identifier. Inside the nested `EvdanorAuthJson` class, the private properties `Pubinternal` and `Privinternal` back the `Pub_Key` and `Priv_Key` JSON fields. Their getters probably turn the key pair into PEM text, but the names say nothing about that. I'll rename them to `productInfo`, `PublicKeyPem` and `PrivateKeyPem`.

Renaming is safe for serialization because each property carries an explicit `JsonProperty` attribute, so the JSON keys stay `Pub_Key` and `Priv_Key` and previously saved data still loads. Both properties are private to a private nested class, so no other file should reference them, though I'll check within this file. Renaming a parameter is source-compatible unless a caller passes it by name, so I'll search for `productId:` at call sites. A round-trip test should save an entry and reload it, confirming the keys and `CertInfo` come back intact.